Games end themselves by passing bare integers like 1 or 0 to die. Nothing ties those numbers to exit types, so a typo or wrong value compiles silently and reports the wrong outcome. Every game should state its exit reason explicitly, and the integer form should stop being accepted.

The StarsMainGameScript base class in EduUtils.Interface has two die overloads. One takes a CGExitType. The other takes an int and just casts it. ScarecrowGame's OnComplete calls die(1) after RegisterAnswer, and many other games use die(1) for a good ending and die(0) for a bad one. Some add a //good or //bad comment to explain the number. I want to delete the int overload so the compiler forces a named value everywhere. Keeping it with an Obsolete attribute would let drift continue.

Once the overload is gone, every caller breaks until it is converted. Here 1 becomes CGExitType.finished and 0 becomes CGExitType.bad_performance. Files that only reach the enum through the fully qualified base class name need a using EduUtils.Interface directive. ScarecrowGame is one of them. I also reword the DressComplete doc comment so it no longer mentions die(1). The gameIsDead guard stays as it is. A compile across all games is the main check. A test should also confirm that a finished dress-up reports CGExitType.finished exactly once.